The settings popup can't be reached from the map HUD. Even when it is opened, it has no sound and music toggles to flip. This means the audio settings flow, and the route from it into the About popup, can't be exercised end to end. Players should be able to open settings from the map, turn SFX and BGM off, and reach About.

Right now "SettingsPopup" is registered through the generic Simple<MivilinSettingsPopup> helper, which probably builds a bare popup with none of its serialized fields filled in. The popup's sfxToggle and bgmToggle fields are therefore empty, and there is nothing to click. I'll switch to an explicit Popups.Register factory with cache: false, the same form used for other non-trivial popups above. The factory creates the popup and then, for each of the two names, makes a child object with a Toggle. It sets isOn to true, because both start enabled, and assigns the toggle with Make.Set. The object names match the field names so the test can click them by name. I still need to check that the popup's aboutButton gets wired somewhere.

On the HUD side, a SettingsButton is needed whose onClick calls hud.OpenSettingsPopup. The test should reach the map and then open settings. It should toggle BGM and SFX and assert that bgmVolume and the "sfxVolume" pref both end up at 0. Last, it should click aboutButton and assert that AboutPopup appears.